In the yearly recurrence's instance creation, the variable names make the logic hard to follow. A local called `yearsInterval` sits beside the `YearsInterval` property but holds something different: the number of years elapsed since the event start. The offset applied to the start time is named only `yoffset`. Rename these locals so their meaning is obvious. Behaviour must not change. This matches the clearer naming now used in the weekly recurrence.

In `CreateEventInstances`, the code computes the year difference between `startTime` and `EventStartTime` into a local named `yearsInterval`. It then checks whether that difference is a multiple of `YearsInterval`. If it is not, it sets `yoffset` to `YearsInterval - yearsInterval % YearsInterval`. When `actualStartTime > startTime` and no offset was set, `yoffset` falls back to a full `YearsInterval`. Later, `startTime` is advanced by `AddYears(yoffset)`.

The local and the property differ only by case, which invites confusion and misreading. `yoffset` does not say what it offsets by. I'm renaming them to `yearsSinceStart` and `yearsToSkip`. This mirrors the `weeksSinceStart` / `weeksToSkip` naming in the weekly recurrence, so the two implementations read alike. I'm not touching the arithmetic, including the modulo, the fallback to a full interval, and the `AddYears` call. The change is purely cosmetic.

Every use of both locals has to be updated, and the final `AddYears` must use the renamed variable. Existing tests for yearly recurrence should still pass unchanged. At minimum they should cover:
- a start year off the interval, which skips to the next matching year;
- a start year on the interval where `actualStartTime` is later than `startTime`, which skips a full interval;
- a start year on the interval with no skip.